The inspector hiding for `eventName` and `level` on EasyTrackEvent uses hard-coded numbers for the EventAction values. If anyone reorders or inserts enum members, the wrong fields show or hide, with no error. The conditions should follow the enum members themselves, so the inspector keeps matching.

Today the HideConditional attributes on `eventName` and `level` compare `actionAtStart` against the literals 1 and 2. A doc comment warns that these are the positions of TrackEvent and TrackLevel in EventAction, so reordering the enum breaks them. That is a silent coupling. The compiler cannot catch a mismatch, and the inspector would just show the event name field for the wrong action. The fix is to cast the enum members to int in the attribute arguments: `(int)EventAction.TrackEvent` and `(int)EventAction.TrackLevel`. Enum-to-int casts are constant expressions, so attributes accept them.

With the hard-coded values gone, the warning comment has no purpose and should go. The attribute still receives an int, so the HideConditional signature probably doesn't need to change, though it's worth checking that it compares against the enum's underlying value. A quick check is to reorder EventAction in a scratch edit and confirm the fields still toggle correctly. The config loader cleanup, which folds the XDocument parse into one line, is separate tidying.